Several calculation routines read the existing structure's thickness and width by hard-casting its dimensions to ShortDimensions. The concrete-cover and length/thickness logic therefore only works when the dimensions object happens to be that subtype. Any other dimensions object makes the cast throw at runtime instead of producing a result. The calculations should read thickness and width from the existing structure's dimensions whatever its concrete type, so every application type computes without crashing. Results for projects that already work must stay the same.

In this calculator, the values t, l and thickOrLength, and the width passed to EvaluateGeneralConcreteCover for upper and bottom rebars, each come from casting projectData.existingStructure.dimensions to ShortDimensions and reading thickness or width. The choice between length and thickness already depends on applicationType, for example FUNDATION. The other calculator files follow the same pattern: the SLAB_TO_WALL/FUNDATION selection of l and the new-structure cover computation. A hard cast in C# throws InvalidCastException whenever the runtime object is not a ShortDimensions. So the code is only correct while every project happens to build that subtype.

I could switch each site to an `as` cast or pattern match with a fallback. That would scatter ad-hoc default logic across many call sites and hide the problem rather than fix it. Instead I want thickness and width to be readable on the declared type of existingStructure.dimensions, next to length, and every call site reads them directly. That type probably needs adjusting. I still need to check that ShortDimensions does not end up with its own shadowing members, which would make the cast and non-cast reads disagree. I also need to check what value a dimensions type without a meaningful thickness would report.

Every casting site has to change together, in this file and the sibling calculators, or the crash simply moves. A test should run each affected calculation with a non-ShortDimensions dimensions object and confirm no exception is thrown. It should also check that a ShortDimensions-based project yields identical t, l and scces values to before.